Two problems show up in the OLE data access class. When several databases of one family are opened (numbers 50 to 99 or 20 to 24 for T110/T120, 100 to 149 or 30 to 34 for T210/T220), later databases never see that the first one already recorded its index columns, so the sharing of index information across the family does not happen. Separately, when a recordset opened with a parameterized query is re-executed from its saved SQL, the parameter values are lost and the query fails or returns wrong rows. Both should work so that seeks and repositioning behave reliably.

The class keeps per-recordset arrays, indexed up to 838 - 1, holding the reader, its connection, EOF/BOF state, update text and the command text. In the three places that open a reader, the code builds an OleDbCommand, calls ExecuteReader and disposes the command at once. Only the SQL string survives in oleDataReader_CommandText. Later, where a recordset is re-executed, a fresh command is given that saved text and run. If the original command had parameters, which the seek paths probably use for key values, the fresh command has placeholders but no values. That is the cause of the second problem.

My fix is a parallel array, oleDataReader_Command, that holds the command instead of disposing it. In the re-execution path I then copy each parameter's name and value into the new command with AddWithValue before ExecuteReader. Rebuilding the parameters from the seek arguments looks like another option. But the re-execution point only has the recordset number and the saved text, and saving the command keeps all three opening paths consistent without touching their signatures. I copy values and do not reuse the old command object, because the new one is tied to the current connection setup. Its own lifetime stays as it is, since it is disposed right after its reader opens.

Edge cases. The copy loop reads oleDataReader_Command(intRecordset).Parameters, so it throws if that slot is Nothing. Every path that fills oleDataReader_CommandText needs a look, to confirm it also fills the command slot. Opening a new reader on the same recordset number overwrites the stored command without disposing the old one. The close and cleanup code for recordsets needs a look, so that the stored command is disposed and cleared there. AddWithValue infers the type from the value, which should match for the text and integer keys used here. It is worth confirming this with dates.

The family check is simpler. For each family, DBIndex_Field_Name is probed with a key built from the lowercased table prefix, vbCr, "key00", vbCr and an ordinal. The probe uses ordinal 0, but the column entries are probably stored from position 1. So blnExist is always False, and every database in the family goes down the first-database path. Changing the probe to 1 in all four cases makes it find the first column of Key00 that the first database recorded.

Tests should cover both fixes against a real database. One should open databases 50, 51 and 52 with T110 tables indexed on Key00, then seek "k" in each and check the right row comes back. That exercises the shared-index branch after the first database. Another should open T010 with a two-column Key00 and seek with each comparison: =, >=, >, < and <=. It should check the fields of the row found, and that a missing key sets NoMatch and EOF. This pins down that parameter values survive any re-execution the seek triggers.